The serialized value header is read and written with bare bit masks (1, 2, 4, 16) and a bare size limit (131072) scattered across the serializer, the comparer and the string/byte readers. Nothing ties a number to its meaning, so a reader cannot tell which bit means in-row, dedicated stream, cached or reference. Every consumer should refer to the same named definitions, so the format is understandable and cannot drift between files.

In this reader, the string and byte paths decode the first byte at GetStringDataOffset with literal masks. If bit 1 is set, the payload is in-row: a short length followed by the data, which is copied directly, and the method reports 0. Otherwise, if bit 2 is clear, the value sits in the shared rows-data pool at the long offset at pData + 4, and the method reports 1. If bit 2 is set, it is a dedicated stream and the method reports 2. SqlValueSerializer uses the same bits when it finalizes, copies and dismisses values, plus 4 for cached and 16 for reference, and the comparer hard-codes 131072. Keeping these literals in sync by hand across files is fragile.

I plan to use named constants on SqlValueSerializer: InrowData, DedicatedStream, DataIsCached, IsReference and SizeThreshold. Every site then reads the same definitions. A separate enum is the other option, but it would need casts wherever the code masks raw bytes through pointers. Constants keep the byte arithmetic unchanged. The values must equal the current literals exactly, or previously written headers would be read wrongly. This includes the XOR in DismissValue, which has to clear the same bit it cleared before. Other readers and writers of this header probably still use literals and need a search. A test should round-trip in-row, shared-stream and dedicated-stream values and check that each one yields the same kind code and the same bytes as before.